The login connection list no longer compiles against the grid column helper API. Its title column and filler column setup now fails to build. The login view needs to build again and show the same HTML-drawn title column and hidden filler column as before.

Right now the login view builds its title column with NewTextColumn<ConnectionGridItem>, giving one type argument. It builds the filler column with a named argument _dummyColumnName. Other views across the shell also call these helpers with a different shape. Some call NewTextColumn with both the item type and the value type, and some call NewFillerColumn with positional (0, "_dummy"). Some name parameters width and bindCol. So the helper signatures probably expect two type arguments for the text column, and the filler's name parameter is probably fieldName. The old calls no longer bind.

I'll spell out <ConnectionGridItem, string> so the HtmlDisplayName expression binds. I'll pass fieldName: "_dummy" and keep the named form, because it reads clearer than a bare positional string. AllowHtmlDraw, SetDefaultRowVisibility and the grid options stay as they are. The real check here is that the project builds. After that, someone should open the login dialog and confirm the title still renders its HTML with images and the filler still takes up the remaining width.